When a TranslatedKinematik object flips to face its movement direction, its z scale gets wiped to zero. This can flatten or hide the object and upset anything that depends on scale. Flipping should change only the x or y scale and leave z untouched.

In the flip branches of TranslatedKinematik, each case copies transform.localScale into a Vector2, sets x or y to exactly ±1, and writes the result back. A Vector2 has no z component. Unity converts it back to a Vector3 on assignment with z set to 0, so every flip zeroes the z scale. The ±1 choice comes from the sign of delta.x in the isFlip case and of delta.y in the other case.

The smallest correct fix is to hold the scale in a Vector3 in all four branches, so z passes through unchanged. I'm deliberately keeping the hard ±1 behaviour, which still discards any other x or y magnitude. I only make the comment say it is the x scale that is reset. A test should flip an object whose z scale is, say, 2 in both directions on each axis and check that z stays 2 while x or y becomes ±1.